The user score-history page under SysRoot is hard to read and maintain. Its BindData and InitParameter methods hold the member id, the operation flag, the record count and the raw query-string values in variables with meaningless names like num, num2, num3, text and text2. Anyone who touches the paging or the parameter checks has to trace each one back to its source. The wanted outcome is that every local variable in these methods says what it holds. Page behaviour must stay exactly the same: same redirects, same queries, same paging. The sibling proxy pages are getting the same cleanup.

Today BindData reads the hidden field hduid into num and loads the member through bllMember.GetModel. It redirects to /SysRoot/Index.aspx unless the member exists and is a lower proxy of the current one. It turns hdop into num2 to set this.operate. Then it calls GetUserScoreList twice, once for the total count (num3) and once for the current page. InitParameter reads uid and op from the query string into text and text2, checks both with PageValidate.IsNumber, and copies them into the hidden fields. The logic is fine. The names are the problem, so I'm renaming the locals after what they carry: userId, opType, recordCount, uid and op.

I'm choosing names that match the siblings where they overlap. recordCount matches the other pages, and uid matches the query-string key, which another page also uses for its local. I'm keeping this to renaming locals and not reshaping anything else, such as the unused str read from hduname, the two GetUserScoreList calls, or the field name bllMember. Changing those could alter behaviour, and this pass is meant to be behaviour-neutral. Every call keeps its argument order: userId replaces num in both GetUserScoreList calls and in GetModel, and uid and op go into hduid and hdop exactly as text and text2 did.

The edge cases are all inherited and stay as they are. Non-numeric uid or op still redirects. A member that is missing or not under this proxy still redirects in BindData. op equal to 0 still means operate is false. A test should pin this down. A valid lower member with op 0 and with a non-zero op should give the same record count and page rows as before. A bad uid, a bad op, or a foreign member should each redirect to the index page.